In the lobby, a region's activation button can be pressed before its unlock conditions are met. That press must change nothing: no region or platform unlock, no star spent, no result reported. A pooled region entry that was unlocked and is then reused for a locked region must show that region's conditions again, not the previous region's buildings. The lobby tests should pin both down.

The unlock test authenticates, sets the conditions for rgn_sf_01, presses the activation button, and checks that the region and plf_tatooine_tv unlock and that the buildings and outline appear. It never presses the button before the conditions hold. At that point the button is still interactable, as the prefab leaves it. So nothing proves that the activation handler checks conditions itself rather than trusting the button state. I will keep one reference to the button and press it first with conditions unmet. After two frames I check that both unlock flags are still false, that Core.Star is unchanged, and that the results list is empty. Then I set the conditions and press it again.

The second gap is pooling. The unlock hides the Progress Panel and shows Buildings. If the region view sets those only on unlock and never resets them on reuse, a recycled entry probably keeps its unlocked look. I will return the entry with ObjectPoolManager, take it back for rgn_arcade_01, and check that the panel shows and the buildings are hidden. The region view's activation and setup paths need a look so that the guard and the reset live there. The building listener cleanup on destroy goes alongside, so destroyed buildings do not keep stale subscriptions.